Two dash problems. A very short dash, released before the view has finished widening, leaves the camera zoomed out instead of narrowing back. Separately, an enemy standing at the foot of a climbable wall hides the wall: the hero can no longer climb it. Both break the feel of the dash and can block progress. The view should always return, and the wall should stay climbable.

StopDash starts the DecreaseFOV coroutine but leaves IncreaseFOV running. If the dash ends before the widening is done, both coroutines change the field of view at once, and the widening can win, so the view stays wide. Stopping IncreaseFOV by name before starting DecreaseFOV fixes this. It matches how the coroutines are already started by string. A test should make a short dash of about 0.05 seconds, run for a while, and check that the field of view is back to 60 or less.

The climb check in the wall-detection code and the ground check in CheckGround both call Physics.Raycast with LDMask as the fourth argument. With that overload, the fourth argument is probably read as maxDistance: the LayerMask converts to an int and then to a float. So no layer filter is applied, and an enemy in front returns the hit instead of the wall. I'll pass float.PositiveInfinity for the distance and LDMask.value as the layer mask. That keeps the existing distance test of climbHit.distance < 3 and the ground test of groundHit.distance > 0.1 unchanged. A test should put an enemy between the player and the climbable wall and check that canClimb is true. Other Raycast calls in the project that pass a mask probably need the same check.